The monthly card window and the monthly-card page of the recharge window both carry their own copy of the hero-card logic. Each has the same fields, click handlers, select request and refresh code for the chosen hero. The monthly card window also has its own copy of the gift purchase flow and its own loop that collects gift items. These copies can drift apart, so a fix in one place can miss the other. Both screens should keep behaving exactly as they do now, but from one shared implementation of the hero card, of gift buying and of item listing.

Right now this window builds a GUIWndMonthlyCardHeroSelectGrid and two WCGGuiWndSprite objects for the hero card's icon and frame. It wires heroCardBtn and selectHeroBtn to its own OnClickHeroCardBtn and OnClickSelectHeroBtn. It refreshes the card in _refreshHeroCard: the null placeholder shows when MonthlyCardHeroCardId is 0, and otherwise the actor icon, the quality frame and the localized name are shown. Confirming a choice sends make_003_SelectHeroCard only when the selected id is nonzero and differs from the current one, then hides selectHeroGo. The recharge window's month-card page has the same fields and handlers, nearly line for line. Both mono scripts expose identically named controls.

The cause is plain duplication, so the fix is to pull it out. I'll move the hero card into a small MonthlyCardHeroPanel class. Each window news one up and passes its own controls in through Init: select grid, icon Image, frame Image, name Text, null object, select-popup object, and the two buttons. The panel owns the button wiring, the select-and-send logic, Refresh and Discard. I'm choosing a plain helper object over a shared base class for the two windows. Their base classes and the rest of their layouts differ, and only this one widget is common. A helper that takes controls as parameters fits that better than inheritance. The panel also gets a HideSelect method, since the month-card page explicitly hides selectHeroGo; whether any caller should use it needs a look.

The purchase path in this window looks up the GiftDoc and the SDK goods info. It checks IsRechargeGiftTimeOut, calls the SDK buy, and on success puts the gift into timeout protection; otherwise it logs an error. That is the same sequence the gift grid and gift details use. I'll put it in a static RechargeGiftBuy.Buy(giftId, onBought). The success callback becomes a lambda that does the protection step and then invokes onBought only if it is non-null. The monthly card passes null because it needs nothing after payment. The early-return guard in _buy stays ahead of the call. The tip-showing code's loop over _doc.Item(i) that skips ItemId 0 goes into RechargeGiftBuy.GetItems(doc, ids, nums), so both lists are filled the same way everywhere.

Edge cases to keep exactly as they are: hero id 0 must still blank the name and hide icon and frame. Confirming with no selection, or with the same hero, must send nothing but still close the popup. A failed payment must not set protection, and a bad parse of the returned id still yields 0 as before. If goods info is missing or the gift is already protected, the error log path stays. Discard must still release the grid and both sprites. This window now just calls heroPanel.Discard() and nulls it, and the panel nulls its own members so a second Discard is harmless.

Other changes follow from this. The month-card page drops the same fields and handlers and uses the panel; it still disables selectHeroGo in its own init. Its refresh should call heroPanel.Refresh(). The other gift-buying screens should probably route through RechargeGiftBuy as well. Those call sites, and any onBought behaviour they need such as refreshing the list, still need checking. The now-unused usings in this file can be cleaned up if nothing else relies on them.

A test should open each screen with no hero selected and check that the empty slot shows. It should then select a different hero and check that exactly one select request goes out, and select the current hero and check that none does, with the popup closing in all cases. On the purchase side, a successful SDK callback should mark the gift protected and fire onBought when one is given. A failed callback should do neither. GetItems should return only nonzero item ids, paired with their counts in order.